The expression sync code is hard to read because of its variable names. In the sending path one byte variable holds the packed smile/pink flags and is then reused for the version byte. In the receiving path the packed flags byte is called `smile`, which suggests a boolean even though it also carries the pink bit. I want the naming cleaned up so the code says what each value is. The wire format, the validation and the behaviour must stay exactly the same.

Right now the sender writes the owner id, then a byte named `value` that packs smile into bit 0 and pink into bit 1. It then sets `value = 2` and writes it again as the version. The receiver reads the owner, then a byte it calls `smile`, then the version. It rejects the packet when the version isn't 2 or when `smile > 3`. It then unpacks bit 0 into `Smiles` and bit 1 into `PinkEffects`, on both the server branch and the client branch. The logic is correct. The problem is that the names hide the meaning: `smile & 2` reads as nonsense, and reusing `value` blurs the line between flags and version.

I'll name the packed byte `flags` on both sides, since that's the comment's own word and it reflects the two bits. For the version, a cast literal `(byte)2` written directly is clearer than a variable that only exists to be mutated. I could introduce a named constant for the version, but that would touch the reader's check too and widen the change. Keeping it to renames keeps this reviewable as a pure cleanup.

The edge cases are all about not changing bytes. The literal must stay typed as `byte`, because an untyped `2` would write an int. The write order of owner, flags, version must match the read order. The `flags > 3` bound and the 10-byte `TryBeginRead` check stay as they are. A round-trip test should pin down all four smile/pink combinations. It should also check that version ≠ 2 and flags of 4 or more are still dropped.